Decrypting an object opens a writable stream on the temp object path. When decryption or the copy fails, or is cancelled, that stream is never closed, so the file handle leaks and the temp file can stay locked. On failure the stream should be released. On success it should still go back to the caller open.

Right now the handler opens decryptedObjectStream on request.TempObjectPath with FileMode.Open and ReadWrite. It then runs managedAes.DecryptStream and copies into the stream. The stream is only handed off through the response on success. If the copy throws, hits a CryptographicException, or is cancelled, the catch blocks build their error responses and the finally only invokes cleanup. The file stream is orphaned until finalization. I can't wrap it in a using, because on success the caller owns it and needs it open.

So I'll track ownership in a nullable IDisposable. It is set right after opening, cleared only once the copy succeeds, and disposed in finally before cleanup runs. I read decryptedObjectStream.Length into a local before clearing the tracker, so a throw from Length also disposes the stream. It also keeps the response from touching a stream we're about to give away. Tests should pin two things. First, a cancelled or failing copy leaves the temp file unlocked, and the stream reports disposed where that can be observed. Second, on success the returned stream is still open and readable, with the correct length.